The wizard plugin's data-access and setup code has accumulated clutter that makes it harder to read and maintain. There are misspelled identifiers ("Uit" for Unit, "Phisic" and "Measrure" for Physic and Measure), a round-trip conversion that only re-serialises an int, locals that are assigned and never read, a stray double semicolon, and names that do not say what they hold. I want these cleaned up so the code reads correctly and is easier to review. Nothing the wizard does, queries or shows should change.

In the unit and physical-measure lookup class, both `GetPhysMeasName` and `GetUnitMeasName` build their SQL with `int.Parse(ID.ToString()).ToString()`. Since `ID` is already an int, parsing its own string form and printing it again gives the same text as `ID.ToString()`. The comment above it already says so: the ID is an int and only puts digits into the SQL text. The detour adds noise and suggests some conversion is happening when it is not. I will use `ID.ToString()` directly, which matches how `type` is already handled in the same query. `GetUnitMeasName` and `GetUnitMeasID` also use locals called `UitMeasureName` and `UitMeasureID`. That is a typo for Unit, and I will fix it. The try/catch fallbacks to "" and 0 and the reader-closing pattern stay exactly as they are.

The same kind of cleanup applies across the other wizard files. `FillPhisicMeas` becomes `FillPhysicMeas`, including its call site in the load path. The public static `GetPhysMeasrureTranslation` becomes `GetPhysMeasureTranslation`. `minuteSet` becomes `fifteenMinuteSet`, since it is read from InfoID 4 and shown in `txt15MinSet`. The `contract` parameter of `DecodeTimeSlotName` becomes `contractID`. Several read loops assign `GetString(0)` to `val`, `a` or `contractName` and then call `GetString(0)` again. I will drop those locals, and in the time-slot loop I will pass the reader value straight to `Add`. I will also remove the double semicolon after `SqlCommand cmd` and the unneeded `(object)` cast on `m.MeasureDescription ?? string.Empty`, because both operands are strings.

One case needs care. The time-slot loop reads `x`, `y` and `a` through `GetInt16` and `GetDouble` before building the `TimeSlot`. The object initializer calls `GetInt16(0)` itself, so dropping the locals does not change when a wrong column type throws. I will keep the comment about the smallint and float requirement, minus the "unused locals" part. `GetPhysMeasureTranslation` is public, so every caller across the project has to be renamed with it, and that still needs a look. The private `FillPhysicMeas` methods only need their in-file callers updated.

A test should show that behaviour is unchanged. For sample IDs and types, including negatives, `GetUnitMeasName` and `GetPhysMeasName` should produce the same command text as before. They should still return "" when no row matches or the query fails. `GetUnitMeasID` should still return 0 in those cases. Contract, time-slot and physical-measure lists should fill with the same entries. Beyond that, a successful build is the main check that every renamed reference was updated.